When a saved boundary is restored in positional mode, the edges are matched in the wrong order. Plain edges are all used first and reference-curve edges after them, whatever order the segments were saved in. Restoring should follow the order the user picked the boundary in, with each reference curve's edges in that curve's place, so segments line up correctly.

Right now the pool is built by putting `edges` first and then `sketchSegments`. In positional mode, the matcher walks `edges` with `ei` and then `sketchSegments` with `si`. Any boundary whose picks mix plain edges and reference curves, for example a curve picked before an edge, gets its saved segments paired with the wrong geometry. The positional check only compares totals, `edges.Count + sketchSegments.Count == current.Count`, so it never notices the order is off. The pick order is already available in `picks`, so I'll build the pool from that. An `Edge` pick goes in as itself. A `Feature` whose specific feature is a `ReferenceCurve` goes in as its `GetSegments()` entries, expanded in place. Anything else contributes nothing. Filtering the result with `OfType<Edge>` drops any non-edge segments. Positional mode can then just index `pool[ei++]`, and the fingerprint fallback searches the same ordered pool.

One open question is whether this pool always has the same count as `edges` plus `sketchSegments`. If it ever ends up shorter, `pool[ei++]` would throw instead of returning null. I need to check how those two lists are built. `si` is probably no longer used after this. A test should cover a boundary picked as reference curve, then edge, then another curve, and confirm each restored segment maps to the right edge.